The human-friendly rank level names expand "Equip" to "Equipment" even when "Equip" is only part of a longer word, so some labels come out mangled. Only a standalone "Equip" should be expanded, and every other word should be left untouched.

Right now each entry in humanFriendlyRankLevels first goes through humanFriendlyRegex, which inserts a space before a captured group, probably splitting a PascalCase enum name into words. Then a plain string Replace turns every "Equip" into "Equipment". Because that replace is substring-based, any longer word containing "Equip" also gets rewritten. A word that already reads "Equipment" would probably become "Equipmentment". Switching to Regex.Replace with \bEquip\b limits the expansion to the whole word.

The word-boundary approach is the natural fit, since the loop already relies on a regex and the spacing step has split the name into separate words. Checking for a trailing space instead would miss "Equip" at the end of the string. One subtlety is that \b treats digits and underscores as word characters, so "Equip2" would no longer be expanded. Regex is presumably already imported, because humanFriendlyRegex is used here, but I'll confirm that. A test should check that a name containing "Equip" as its own word still expands, and that names containing "Equip" inside a longer word come through unchanged.